The parachute settings page treats the parachute as enabled only when CHUTE_CHAN is exactly 7. A vehicle set to another channel, such as 5, shows as disabled. If the user then saves, the channel is overwritten with 0 and the parachute is switched off without warning. Any configured channel should show as enabled, and saving should keep that channel.

Today the load path sets rdbtn_mannul_parachute_enable from a strict equality against 7, and the save path writes back either 7 or 0. A parameter set elsewhere to a different channel therefore reads as disabled, and a save with that radio button still unchecked writes 0. If the user instead checks it, the value becomes 7. Either way the original channel is lost. The hardcoded 7 only exists because CH7 is the channel printed under the parachute buttons. It was never the only valid value.

I will treat any CHUTE_CHAN greater than 0 as enabled. On save I read the current CHUTE_CHAN from the param dictionary and write it back unchanged when enabled and already positive. I fall back to 7 only when enabling from 0 or below, and I write 0 when disabled. I could add a channel picker instead, but that is more UI than the fix needs. Negative values fall into the disabled case on load, and enabling from one writes 7. A test should load CHUTE_CHAN of 5, check that it shows as enabled, save, and confirm it stays 5. It should also confirm that 0 becomes 7 when enabled and that a disable writes 0.